The Bluetooth enumerations in this namespace cannot express "not yet known". Most of them start at 1, so a freshly created field or an unread setting holds a value of 0 that has no name. Several modes can also be written only with the GAP_* names, not with plain names such as discoverable or connectable. The module code and its new tests need a clear unset state for each setting, readable aliases for the common modes, and types for S-registers and bond status. Without these they cannot be written cleanly.

Right now PairingMode, DiscoverabilityMode, ConnectivityMode, DataMode, SecurityMode and PowerSaveMode all begin at 1. BluetoothMode starts implicitly at 0 with ATMode. For the enums that start at 1, default(T) is a value with no name, so a cached property that has never been read from the module looks like garbage rather than "unknown". I want an explicit UnDefined = 0 in each of those enums. The existing members keep their numbers, so anything sent to the module as an AT parameter, such as the AT*AGCM or AT*AGSM values the test checks, stays the same. BondStatus is new, and I give it UnDefined = -1. My guess is that 0 will be a real bond state once it is filled in, but I still need to check that against the module documentation.

For readability I add aliases rather than renaming the GAP_* members, so existing callers keep compiling. Discoverable maps to GAP_general_discoverable, NonDiscoverable to GAP_non_discoverable, ConnectableFrom to GAP_connectable and NotConnectable to GAP_non_connectable. I also add LCI_COM as an alias of ATMode, for the AT command-line protocol. C# allows an enum member to refer to one declared later in the same enum, so the aliases can sit at the top. SRegister is empty for now, as a placeholder type the module code can refer to.

Other code changes alongside this, including the serial port polling for Mono, so the module code that uses these names still needs a look. A test should drive the module through the escape into AT mode and check the exact command strings. It should also confirm that a setting refused with ERROR leaves no stale answer for the next command.